The COM interop interface declarations mark their type-library flags with bare numbers such as 4160, written inconsistently as plain ints, short casts or hex. Nobody can tell at a glance what these mean. I want them spelled out as readable flags, with the same behaviour.

In this file, `IxpFont` and `IxpFontLayerAttrib` carry `TypeLibType(4160)`. The number is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) combined with `TypeLibTypeFlags.FDispatchable` (0x1000). The same value shows up across the interop layer in three spellings: `4160`, `(short) 4160` and `(short) 0x1040`. Nothing is broken. The cost is that a reader has to decode each one by hand. I'll switch to the `TypeLibTypeAttribute` constructor that takes the flags enum and OR the two named flags together. It yields the same value, so runtime binding does not change. Adding a comment beside each number would also work, but comments drift and the enum says the same thing exactly.

The GUIDs, DispIds and other attributes stay as they are. Across the project I'll apply the same treatment to the other interfaces. The event source dispinterfaces become plain `FDispatchable` with `ComInterfaceType.InterfaceIsIDispatch` in place of `InterfaceType((short) 2)`. `IxpGlobal`'s 0x1050 adds `FHidden`. The rest of this file still needs a look for any other numeric `TypeLibType` uses. A test should read `TypeLibTypeAttribute.Value` through reflection and assert that it still equals 0x1040 for these interfaces.